When the game-over dialog takes the "Check" path (the restart button shown when paused), the game throws a null reference. The restart-on-pause button skin is never loaded, so the dialog crashes instead of drawing a usable restart button. It should show and work like the other buttons.

In GameOverDialog's constructor, each button skin (restart, menu, next, leaderboard) is loaded through Resources.Load from the "GUISkins/Game Play/" folder. Button_Restart_onpause is missing from that list, so it stays null. When Check is true, the draw code assigns it to GUI.skin. It then reads Button_Restart_onpause.button.active.background.width to size the Rect, and that read fails. The fix is to load it in the constructor alongside its siblings, from "GUISkins/Game Play/Button_Restart_onpause", cast to GUISkin. I'm not adding a null guard at the draw site, because that would just hide the button silently. I'll also drop the comment that documents the bug.

The asset name has to match a real resource. I should check that the skin exists under Resources with exactly that name and has an active background texture, or the crash only moves elsewhere. A test should build the dialog, set Check to true, and confirm the draw pass sizes and renders the restart button without throwing.